The codec-information interface still declares its property and enumeration-setting parameters with the old SDK-style enum name WMT_ATTR_DATATYPE. That name only works because of a project-wide global alias onto AttrDataType, and that alias is going away. Once it is gone this file will not compile. The interface should refer to the project's own enum name, so that readers see the real type and no project-wide alias is needed. Its COM behaviour and marshalling must stay exactly as they are, because the vtable layout and argument handling are what callers rely on.

Four methods in this interface take the data-type argument: GetCodecFormatProp, GetCodecProp, SetCodecEnumerationSetting and GetCodecEnumerationSetting. Three of them are void and throw on failure. SetCodecEnumerationSetting is marked PreserveSig and returns its HRESULT as an int. All of them spell the type as WMT_ATTR_DATATYPE. That identifier is not a real type. It resolves through a global using declared at the top of the file that defines AttrDataType, and that alias is being deleted along with this work. With the alias gone, every one of these signatures breaks the build.

I could keep a file-local using alias here instead. That would preserve the SDK spelling, but it keeps two names for one type and invites the global alias to creep back. The cleaner choice is to write AttrDataType directly. An alias is purely a compile-time name, so the marshalled type is identical either way: the same enum with the same underlying size. The out and In directions and the order of parameters stay as they are, so the vtable slots and calling convention do not move. I also keep the odd parameter naming. GetCodecEnumerationSetting calls its out parameter Type and its ref size dwSize. Renaming them is outside this task and only adds noise.

Removing the global alias affects more than this interface. Any other file in the project that still spells WMT_ATTR_DATATYPE probably needs the same replacement. I need to search the whole project for the old name before deleting the alias, not just fix the places I happen to remember. In the same pass, the stream-config interface that re-declares its inherited GetType, GetMediaType and SetMediaType methods, to keep the COM vtable layout, gets the new modifier on those declarations. That only silences the member-hiding warnings; the declarations and their order stay as they are, so the layout is unchanged.

Since behaviour should be identical, the test I want is a compile-and-call check rather than new logic. It should look up a codec property through GetCodecProp and read back a non-empty AttrDataType. It should also call SetCodecEnumerationSetting and confirm it still hands back a raw HRESULT instead of throwing. A build with the alias removed and no remaining references to WMT_ATTR_DATATYPE is itself the main proof that nothing was missed.